In the receive-payment window for sales bills, bills in status 4 are treated as still open, although they count as paid just like status 2. Ticking one creates a receipt for an amount that is already settled. The other action in the window, which stops at the first ticked paid bill, also lets status 4 bills through. A second problem: when a bill already has a receipt from an earlier partial payment, receiving the rest creates money_io and payment-link rows for that old receipt again. Both bugs corrupt payment records. Status 4 bills should be handled like status 2, and only this run's receipts should be booked.

Today the save routine goes through the ticked rows of mDataTable. A row with status_id 2 gets no receipt, and its invoice number goes into strDocNoPaid for the closing message. Any other ticked row gets a new voucher number from sysFun.GetNewDocNo inside the transaction and a receipt insert for the open amount. After the inserts run, the routine reads back every receipt whose from_doc_type is 3 and whose from_doc_id is in allSbid. It then builds money_io and receive_payement_vs_invoice rows for each receipt it finds and updates the bills' received amounts.

There are two separate faults. First, only status 2 is treated as paid, so a ticked status 4 bill gets a new receipt. The same check appears in the later loop that stops at the first ticked paid row and shows its invoice number, so that path has the same gap. Second, the read-back selects by bill id alone. A bill received in part earlier already has a receipt with the same from_doc_type and from_doc_id. That receipt comes back with the new one, and the routine books it a second time.

For the status check, I am adding status 4 next to status 2 in both places and updating the comments and the summary to match. For the read-back I have two options. I could narrow the SQL, for example with an extra IN list of voucher numbers, or I could filter in memory. I am going to record each voucher number from GetNewDocNo in a local list, lstNewVoucherNo, and skip any row in dtblAllRPID whose voucher_no is not in that list. This keeps the existing query and its empty-allSbid guard as they are, and the only new step is a skip at the top of the loop. The numbers come from the same transaction that inserts the receipts, so they match what is stored. A new number should not be the same as an older receipt's number under the same owner and doc type, though the numbering scheme is worth a quick check. A list is enough here because a batch holds only a handful of rows.

On edge cases: the skip comes before intCount is incremented, so the comma and header logic that depends on intCount == 1 still starts at the first receipt that is kept. If every row is filtered out, intCount stays at zero. I still need to check that the money_io and link SQL builders handle an empty body the same way they handle an empty strSqlRP today. A batch made up only of status 2 and 4 bills still produces no receipt and only the paid-invoice message.

The update of received amounts depends on the same data, so I want to confirm it does not also pick up the old receipt through dtblAllRPID. If it does, the same filter should apply there. Other screens that test for status 2 as "paid" probably have the same gap. I am leaving them alone here but they need a review.

A test should use a bill that already has one receipt from a partial payment and then receive the remaining amount. It should check that exactly one new receipt, one set of money_io rows and one link row are written, and that the old receipt has no new rows. A second test should tick a status 4 bill next to an open bill. It should check that only the open bill gets a receipt, that the status 4 invoice number appears in the message, and that the other action stops at the status 4 row.